Several bookmark behaviours in the bookmark controller are wrong. Replacing an existing bookmark with an equivalent one does not reselect the replaced entry. Deleting the bookmark that is currently playing does not reliably stop playback, because the check compares the wrong kind of value. Selecting "no bookmark" while something is playing tries to start playback of an invalid entry. The "closest next bookmark" placeholder at the end of the audio carries only a seconds position, so anything that reads milliseconds gets the wrong value. All four should behave correctly and consistently.

In the replace-existing-equivalent path, the code assigns bookmarkModel over the slot found by IndexOf(existingEquivilant), then calls IndexOf(existingEquivilant) a second time to pick what to select. After the assignment the old object is gone from the list, so the second lookup probably returns -1 and the selection lands on nothing. I will look up the index once, before replacing, and use that same value for both the assignment and SelectBookmark.

In the deletion path, CurrentPlaying is compared with bookmarkModel.Id. Elsewhere CurrentPlaying holds a list index, so the stop only fires when an Id happens to equal an index. I will compare it with IndexOf(bookmarkModel) instead. I could change CurrentPlaying to store Ids, but other code already treats it as an index, so fixing this one comparison is the smaller and safer change. The lookup has to happen while the bookmark is still in the list, which is the case inside this try block before any removal. If the bookmark is not found, IndexOf returns -1. It is worth checking that NO_BOOKMARK is not also -1, because then a missing bookmark would match "nothing playing" and trigger a stray stop.

In the selection handler, the check "playing something else, so play this one instead" passes when index is NO_BOOKMARK. It then indexes Bookmarks with that value and starts playback of a bad entry. I will add index != NO_BOOKMARK to the condition so clearing the selection no longer tries to start playback.

GetClosestNextBookmark builds a sentinel JobBookmark at the end of the audio and sets only PositionSecs. Callers that compare or seek in milliseconds probably see zero or a stale value. I will also set PositionMilliseconds to JobLength * 1000. Whether that multiplication is exact, or can overflow, depends on the type of JobLength, which still needs a look.

Tests should cover four cases. Replacing an equivalent bookmark selects the same index. Deleting the playing bookmark stops playback even when its Id differs from its index. Selecting NO_BOOKMARK while playing does not call PlayBookmarkStart. The end-of-audio sentinel reports matching seconds and milliseconds.